The check cards on the main view do not work. They render, but their bindings point at properties the card view model does not have, such as HeroIcon, HeroTag, SummaryText, IsReady, WhatText and the various count properties. As a result the icon, the verdict chip, the summary, the facts list, the "What is this?" explainer and the running skeleton and sweep never reflect the check's real state. The status classes (pending, good, caution, bad, unknown, info) never apply either. Each card should show its icon, outcome, summary, facts and explanation, and should switch cleanly between its running look and its settled look.

Today the card template builds a Border with the "card" class and binds its status classes to PendingCount, GoodCount, CautionCount, BadCount, UnknownCount and InfoCount. It binds the icon to HeroIcon, the chip to HeroTag, and the summary to SummaryText. The summary and facts hide behind IsReady, and the skeletons and sweep show on PendingCount. The explainer expander uses WhatBoxOpen, WhatBoxAutomationId and WhatText. None of these match the card view model the template is meant for. Avalonia bindings fail quietly, so the card comes up empty, with no state classes, and the parts that depend on visibility never toggle. The other templates in MainView have drifted from their view models in the same way. The hop section, the fact row and the use card all bind to stale names, so I'm fixing the whole set together.

The fix is to bind to the names the card view model really exposes. Running state comes from ShowRunning, which drives the pending class, the skeleton stack and the sweep overlay. Settled state comes from ShowSettled, which gates the summary and the facts. The verdict classes come from the booleans IsGood, IsCaution, IsBad, IsUnknown and IsInfo. The icon comes from Icon, the chip text from OutcomeFormatted, and the summary text from Summary. The expander uses IsExpanded, ExplainAutomationId and Explain. Binding classes to booleans is also more correct than binding them to counts. BindClass wants a bool, and an int only worked, if at all, through conversion.

Two spots in the template lean on an `sp` service provider. The fact item template calls Build_3(sp), a name whose purpose is unclear, and the expander header comes from new TrExtension("WhatIsThis").ProvideValue(sp). MainView now registers the card template with a null service provider, so anything that calls ProvideValue on it would be fragile. I could build a fake provider, but it's simpler to stop depending on one at all. The facts use the shared BuildFactRow helper that MainView already defines. The header goes through a Translate helper that binds Expander.HeaderProperty to the "WhatIsThis" key, which also keeps the header live if the language changes. I still need to confirm that Translate exists where this builder can reach it and that it behaves as I expect.

Some small compile details. Visual.IsVisibleProperty is referenced, so I import the Avalonia namespace. Once I do, I alias Path to Avalonia.Controls.Shapes.Path, so the icon's Path.DataProperty can't become ambiguous between namespaces.

For edge cases, I have to check that ShowRunning and ShowSettled really are exclusive in the view model. Otherwise the skeletons and the summary could show at once. A card with no facts should render an empty ItemsControl and nothing worse. If the view model leaves OutcomeFormatted empty while running, the chip shows blank, which is acceptable. The names FactViewModel and CardViewModel also need to line up with the templates registered in MainView's constructor.

A headless UI test should pin this down. It should create a card view model in the running state and assert that the pending class is set, that the skeletons and sweep are visible, and that the summary and facts are hidden. It should then settle the model with each verdict and assert that exactly the matching class is set and that the chip text equals OutcomeFormatted. It should also check that the expander's automation id matches ExplainAutomationId and that its content shows Explain. Separately, the test should confirm that the "WhatIsThis" header resolves to translated text and not to an empty value.